The gas processing, compressor and terrain enumerations shared across the domain have been renamed and regrouped. The gas processing line items are now named by section (heading, cooling, acid gas removal, sulphur recovery, dehydration), compressor items by drive type, and the mangrove and rugged terrains are now called swamp and mountainous. This cost component still refers to the old member names and no longer builds. It needs to use the new names while producing exactly the same cost sheet rows, indentation and terrain-dependent construction, man-hour and time factors as before, so existing projects cost identically.

This file builds the equipment cost sheet by calling AddLineItem with a stable key such as "EqpGPGasCoolAir" or "EqpVapourHandlingGCScrubbers". The row's text comes from GasProcessingLineItem.Description or CompressorLineItem.Description, and the argument is an Id member. Several terrain helpers also switch on TerrainType to pick a DataItem: construction factor, construction man-hour units factor, time factor, and the LNG flowline man-hour rows with their min and max OD table rows. Every one of these still names members that no longer exist in the reorganised enumerations: GasCoolSubheading, LabelOnlyAcidGasRemoval, AmF1F2Absorber, ZnOBedVessel, GasHandlingTurbines, TerrainType.Mangrove, TerrainType.Rugged and so on.

The cause is purely the rename in the shared enums. The fix is to point each call at the member that now means the same thing. For the gas processing rows, GasCoolSubheading becomes GasCoolingHeading and GasCoolAir and GasCoolWater become GasCoolingAir and GasCoolingWater. The acid gas rows map to the AcidGasRemoval… members, including the zinc oxide vessel and bed. The sulphur removal, tail gas and incineration units map to SulphurRecovery, SulphurRecoveryTailGasCleanUp and SulphurRecoveryIncineration. The dehydration heading, glycol and mol sieve rows map to the Dehydration… members. For compressors, the three vapour-handling rows use Turbine, Electric and Scrubber. For terrain, Mangrove becomes Swamp and Rugged becomes Mountainous wherever a case label uses them.

I am deliberately leaving the AddLineItem keys alone, and also the DataItem names like ConstructionFactorMangrove, TimeFactorRugged and ConstructionManhourUnitsLngFlowlineMangrove. The keys identify rows in saved projects and in CostValueIndexedListAdd. The DataItems identify stored factor tables. Renaming either would change persisted data or lookups, which is out of scope. So Swamp reads the "Mangrove" data and Mountainous reads the "Rugged" data, and that mismatch in naming is intentional. I could add aliases for the old enum names instead, but the enums are owned elsewhere and the rest of the code is moving to the new names. Local aliases would just hide the inconsistency.

The risk is semantic, not syntactic. A new member compiling is not proof it is the right one. I need to check that each new Description returns the text the old member did, or at least the intended heading. That matters most for the headings, since those GroupTitle rows are never costed and exist only as labels. In the terrain switches, the flowline Swamp case must keep the same Time04 min and Time22 max rows, and the Mountainous case the Time02 min and Time20 max rows. The default of each switch (the Transition items) is untouched. If the enum kept a separate value alongside Swamp or Mountainous, it would now fall to the default, so I should confirm the value set really is one-to-one. Other components using TerrainType, such as the onshore infrastructure and the LNG regas terminal, probably need the same treatment and should be checked.

Nothing else in these methods changes. Unit categories, value types, indent levels and indexed-list registration stay as they are. The order of rows also stays the same, so indexed positions do not shift.

Tests should pin down that, for Swamp and Mountainous, each helper returns the same DataItem it previously did for Mangrove and Rugged. The flowline helper should also return the same rowMin and rowMax. A cost sheet built for gas processing and vapour handling should have the same keys in the same order, with the same descriptions and indent levels, as before the rename.